Zipping a folder with ZipUtil flattens its structure: every entry is stored under its bare file name. A folder with same-named files in different subfolders, such as BH1/log.txt and BH2/log.txt, cannot be zipped and fails with an exception. Zipping a folder should keep each file's path relative to that folder, so that unzipping recreates the subfolders and both files survive.

The folder overload gets the file list from GenerateFileList and hands it to ZipFiles. ZipFiles opens each file and adds it to filesAndStreams under fileInfo.Name. Because the key is only the bare name, subfolders are lost. Two files with the same name collide, so Add throws an ArgumentException, and the streams opened before that point are left open. The cause is that ZipFiles never learns which folder the files came from. I'll give ZipFiles an optional rootFolder parameter, defaulting to null, and have the folder overload pass inputFolderPath. When a root is given, the key becomes the path after the root prefix, with leading slashes and backslashes trimmed. When it is null, the key stays the bare name, so existing callers that pass an explicit file list see no change.

This assumes GenerateFileList returns full paths that begin with inputFolderPath exactly; I should confirm that. I also need to check whether the entry-writing code downstream handles keys with directory separators, and whether backslashes need normalising. The leak on duplicate names is still there for explicit lists, and I'll update the comment to say so. A test should zip a folder that holds BH1/log.txt and BH2/log.txt, unzip it, and check that each file keeps its own content.